The challenge button in the lobby tower window does nothing when pressed. The quest, upgrade and exchange-coupon buttons in the same window respond to clicks. Players need a working challenge entry from the lobby, and the lobby tests cover that entry point.

In its setup, TowerWindowManager wires each lobby button through NGUI_IDManager.SetButtonEvent. Each call binds an ID from IDList to a handler name on this gameObject: TOWER_QUEST_BTN to "ClickQuest", TOWER_UPGRADE_BTN to "ClickUpgrade", TOWER_EXCHANGE_COUPON_BTN to "ClickExchangeCoupon". TOWER_CHALLENGE_BTN is never bound, so a click on it reaches no handler. The fix is one more SetButtonEvent call that binds TOWER_CHALLENGE_BTN to "ClickChallenge", placed next to the others. Wiring it the same way as its siblings is better than attaching a listener some other way. The name is a string, though, so I need to confirm that TOWER_CHALLENGE_BTN exists in IDList and that a ClickChallenge method exists on this component. If the method is missing, the click still fails without any error.

A lobby test should log in, click TOWER_CHALLENGE_BTN, and assert that the challenge flow opens, for example a state or window change. It should also assert that no "[Exception]" appears in the log.